The private state fields of the Get_SOQL form have meaningless names such as aXGE8HxPv7, Q6LEWMTvlm, H0YEtQ5yCv, YWoEDrwfDj, yhCEzwTLak, J1oESyrFjr, wq9Eg1HcJa and pUmEKYeUhZ. Even with comments, it is hard to tell which flag restores the selected object, which forces a field retrieval, which marks a running query, which suppresses list events and which records a cancel. I want every one of these fields renamed for its role, across all parts of the form, with comments that use the new names. The form's behaviour must not change. This matters because each edit near these flags risks mixing them up.

The field-loading handler in this part of the form depends on two booleans. When aXGE8HxPv7 is false, or Q6LEWMTvlm is true, it starts a new field retrieval for the object in comboBoxObject. Q6LEWMTvlm also clears both flags. In the other branch it clears aXGE8HxPv7, fills H0YEtQ5yCv from the combo if that field is still null, and reselects the matching item by name. Later, YWoEDrwfDj, a plain List, and yhCEzwTLak, a BindingList, are cleared and refilled. comboBoxFilterField is bound to the list before it is sorted, and listBoxFields is bound to the new sorted BindingList. ToggleActive stores its running state in J1oESyrFjr. lstFields_SelectedIndexChanged returns early while wq9Eg1HcJa is set. The run handler resets pUmEKYeUhZ together with Salesforce.DataReceivingCancelled.

The logic holds together, but each name hides what its field does. The comments already explain every flag in words, which shows the names themselves give no help. My fix is to name each field for its role and let the comments refer to those names. The roles are: restoring the selected object, forcing a field retrieval, the saved selected object, the object's fields, the bound field list, whether a query is running, suppressing events, whether a cancel was requested, not refreshing the query, and cancelling the retrieval on close. I am not changing the flag logic or the sorting in this pass. A pure rename is easy to review, and a reviewer can confirm that nothing else moved.

Get_SOQL is a partial class spread over several files, so renaming the fields in only one file will not compile. The declarations sit in another part, next to FieldsRetrievalFailed, which clears both lists. FKJGKdTu99 is exposed through a property in yet another part, and that property's getter and setter must follow the rename. The FormClosing handler reads QF5ExpbE7B and J1oESyrFjr. The cancel button sets pUmEKYeUhZ, and the sort checkbox handler sets aXGE8HxPv7 and captures H0YEtQ5yCv. The search handler toggles wq9Eg1HcJa around its rebuild of the field list. The object load and the background worker read and clear pUmEKYeUhZ, including the this-qualified uses on the worker path. I will use the IDE's rename so that every reference moves together. Afterwards I still need a text search for the old names, because comments and strings are not bound to the symbol.

The comments need care. Several name the fields directly. One says the sort gives the list a new reference, so comboBoxFilterField keeps the original order. Another says the restore branch works by name. These must name the new fields without changing their meaning. I will also leave the call arguments passed through VDbRfB6YPIoiOQclwRX unchanged. They are not part of this rename.

There are no boundary values to check here. The main risk is aliasing. The lists are reassigned after comboBoxFilterField.DataSource is set, so the rename must not touch that order, or the filter combo would start showing sorted data. The static Salesforce.DataReceivingCancelled keeps its name, because only the instance copy is renamed.

The first check is that every part of the form compiles. Beyond that, a test should fix the behaviour the flags drive. Toggling the label checkbox should reselect the same object by name and should not fetch its fields again. Setting the force flag should trigger exactly one retrieval and clear both flags. Starting a run should reset the cancel state. Closing while a query runs should be refused.